The resource type values attached to CreateLocalisableResourceException use lower-case, C-style names (string_t, image, icon) that do not match .NET naming conventions. Callers see these names when they inspect or filter the exception. The values should have clear, PascalCase names, consistent with the rest of the codebase.

Each factory in this resources class wraps any failure in a CreateLocalisableResourceException that is tagged with a ResourceType value. For strings, the comment notes that this includes failures inside Token or SetByObject. The enum members are named string_t, image and icon. string_t in particular is an odd name, and "string" clashes with a keyword. I want to rename the members to StringResource, ImageResource and IconResource. The suffix gets around the keyword problem without an @-escape and keeps the three names alike. Each catch block keeps its structure: same type tag meaning, same inner exception.

The enum is declared in the exception class, which I have to rename there too. I also need to check any other code that switches on ResourceType, builds messages from ToString() of the value, or persists it. If the member name shows up in a message, the text will change. A test should check that each factory failure produces the matching renamed ResourceType and still keeps the original exception as InnerException.